Login screen problems. The "support" account accepts a password built into the app. Every deployment therefore shares it, and no site can set or withhold its own. The typed password is saved to local preferences even when "Remember me" is unchecked. When login fails with an error, such as a missing local user table, nothing tells the user why, and the connection may stay open. State left over from a previous attempt can also affect the next login.

Right now the support branch compares pwd.Text against a literal placeholder, so the same string opens support everywhere. I want each installation to decide this itself, so I read the password from the KOTSUPPORTPASSWORD environment variable. Where it is unset, GetEnvironmentVariable returns null and a typed password should never equal it, so support stays closed. I add a comment saying so.

In the normal path, z is only assigned inside the admin check. Clearing it first keeps a value from an earlier attempt from carrying over. The preference write always stores pwd1. I make it store an empty string unless chkrmember is checked, while the uname write stays as is. In the remember-me branch, sqconnection.privilage is cleared after StartActivity, once username is set to false. That probably wipes what the next activity needs, so it goes. The catch block only reads eg.Message and drops it. Now it closes connection if it isn't null and shows the message as a long toast.

The tests should pin down four things:
- Logging in as support with the old placeholder gives "Check Username and password".
- Renaming TABLEUSER surfaces "no such table: TABLEUSER".
- After the table is restored, login succeeds again.
- The shared_prefs file no longer contains "password=1234" after a login without remember-me.